The offsets command that draws new feature lines on either side of an existing one at a set distance and rise does not handle closed feature lines properly. A closed feature line repeats its first point as its last, and the offset copies do not give that closing point the same elevation as their start. The result does not close cleanly in 3D. Offsetting a closed figure should give closed offset feature lines on each side. Every vertex should take the nearest source elevation plus the rise, arcs should keep their bulge, and the repeated closing point should match the start's elevation.

In SupExtCurve, the offset routine builds each offset polyline (itmLwn) first. It then walks that polyline's vertices and fills LstElv with one elevation per vertex. Each value is the elevation of the nearest source vertex in plan plus the requested rise. After that loop it calls CivFeature.FeatureAdd on the polyline's ObjectId to make the feature line, and the elevations are probably applied from LstElv by index. For an open polyline, the vertex count and the feature line's point count agree, so every point gets a value.

A closed polyline breaks that match. The feature line created from it repeats its start as its last point, so it has one more point than the polyline has vertices. LstElv is one entry short. The closing point probably keeps whatever elevation the creation gave it, or the apply step falls out of step with it. Either way, the last point does not sit at the start's elevation, and the line no longer reads as a proper closed loop in 3D.

The smallest correct fix goes straight after the vertex loop. When itmLwn.Closed is true, I append LstElv.Item(0) to the list, so the repeated point takes the start's elevation. I could instead run the nearest-vertex search again for the closing point. It sits at the same plan location as the start, so it should find the same answer. But copying the first entry guarantees an exact match and avoids any tie-breaking doubt. I also do not want to open the polyline or drop the repeat, because the offset must stay closed. Open polylines are not touched, because the guard only fires on Closed.

I need to check that nothing else builds a list from the vertex count and assumes it matches the feature line's point count. That matters most wherever LstElv is consumed, and I still need to look at that. Bulges need no new handling. The polyline offset already carries the arc, and the bulge belongs to segments, not to the extra point.

For the test, I extend OffsetsDrawnFromFeatureLines with a closed case built from a closed polyline: 700,100 → 760,100 → 760,140 → 740,160 → 700,160. It has a quarter-arc bulge tan(π/8) at index 2, centred on 740,140 with radius 20. I set the six feature-line points to 40 + I Mod 5, which puts the repeated start back at 40. I offset it by 3 across and 0.5 up, Both. The outer line should be 697,97 → 763,97 → 763,140 → 740,163 → 697,163 → 697,97, with the arc now radius 23. The inner line mirrors it at 703/757/157 with radius 17. The nearest source vertex is at 3, or 3√2 at the corners, so the elevations run 40.5 to 44.5 and the closing point comes back to 40.5.

The assertions pin down the full six-point list on each side, with the repeat included. They also check the bulges at indices 0 to 4: zero everywhere except tan(π/8) at 2. Finally, each new line must report Closed. I capture the existing feature-line ids before running Offsets, so only the two new lines are compared. I also extend the comment above the test with case (c) and its expected coordinates.